When an exception is thrown inside these Yaccai interpreter routines, the error message is printed and a fallback value is returned. If this happens while the main thread has given up its execution turn, it never takes the turn back, so later code runs out of sync or hangs. The main thread should always hold its turn again before it carries on.

Both catch blocks currently print er.Message and return a fallback YaccaiVal. One returns INT 0 and the other returns NULL. The main thread probably gives up m_mutexExecutionTurn and clears m_bMainThreadExecutionTurn somewhere inside the try body, for example while waiting on other Yaccai threads. If an exception escapes from that window, the normal path that takes the turn back is skipped. The main thread then keeps running interpreted code without owning the turn, and a later release or handoff probably misbehaves.

In each catch, before printing, I check IsYaccaiMainThread() together with !m_bMainThreadExecutionTurn. When both hold, I call WaitOne on the mutex and set the flag to true. A finally block would also run on the success path, where the turn is presumably already taken back, so guarding inside the catch keeps the normal flow as it is. Non-main threads must not grab the mutex here, and the flag check stops the main thread from waiting twice. Other catch blocks that can unwind past a released turn still need a look. A test should throw while the main thread has given up its turn. It should then check that the flag is true, that the mutex is held, and that a following statement runs without deadlock.